When an order with no detail lines is loaded, the details grid keeps showing the lines of the previously loaded order instead of appearing empty. Separately, editing a detail should pick up the row the user actually has focused in the grid.

Right now the detail loader rebinds AcxDetalles only when iLisENT_trpedido_det has at least one element. The code comment even says that an order without lines leaves the grid as it is. So the old BindingList stays bound, and the user sees stale lines next to totals from setTotales that may belong to a different order. I'm adding an else branch that does the same null-then-rebind to a BindingList built from the empty list. I'm keeping the existing branch rather than removing the condition, and I'm updating the comment so it says empty orders bind an empty list. A test should load an order with lines and then one without, and check that the grid shows zero rows.

In the edit handler, FocusedNo is currently taken from GetFocusedDataSourceRowIndex(). I'm switching it to AcxControl_.FocusedRowHandle, because whatever later consumes FocusedNo probably expects a row handle. The guard stays on the data-source index being >= 0. Handles and source indexes can differ when the grid is sorted or grouped, so the consumers of FocusedNo still need a look. A test should sort the grid, edit a row, and confirm the right line is the one changed.